The paragraph "keep together" setting (keep all lines of a paragraph on one page) gets lost or ignored whenever paragraph properties are merged. Combining a style's properties with a paragraph's, applying defaults, filling in only unset values, and comparing two property sets all behave as if the setting does not exist. So documents lose the formatting, and changes to it are not detected. Separately, when only unset values are filled in, numbering properties are fully overwritten instead of being filled in. Both should follow the same rules as every other paragraph property.

The paragraph properties class has several merge paths that each list every property by hand. There is a full Apply, an ApplyDefault, an ApplyUnsetOnly that copies a value only when ours is default and the other's is not, and an equality check. KeepIntact and KeepWithNext appear in all of them. KeepTogether is missing from each, so a value set on a style or source never reaches the target, and two property sets that differ only in KeepTogether compare equal. That last part matters because equality is probably used to decide whether formatting changed or whether styles can be shared.

The fix is to add KeepTogether next to KeepWithNext in all four places and use the same calls as its neighbours: Apply, ApplyDefault, the IsDefault guard, and ==. I could look for a reflection-based or table-driven merge so new properties can't be forgotten like this. But the class is written out by hand, property by property, and changing that here would be a much bigger and riskier change than the bug needs. I should still check whether other hand-written lists in the class, such as cloning, serialization or hash code, also leave out KeepTogether.

While in ApplyUnsetOnly I see that the sub-item NumberingProperties goes through ApplyableHelper.DoApply. That overwrites existing numbering values, which goes against what the method is for. It should use DoApplyDefault, which I expect fills in only missing pieces. I need to confirm what DoApplyDefault does with a null on either side, since either the target's or the source's numbering properties could be missing.

Tests should pin down four things. KeepTogether must survive Apply and ApplyDefault. ApplyUnsetOnly must copy it only when the target's value is default, and leave an explicit target value alone. Equality must return false when only KeepTogether differs. Finally, ApplyUnsetOnly on numbering must keep a target's numbering values that are already set, and still fill in the ones that are missing.